The Windows Forms monitoring screens no longer build now that the project references a newer RestSharp release. The trigger calls that fire an "acionador" through the WebAPI still use the old `Method.GET` constant, the `IRestResponse` interface and a `Timeout` property set directly on the client, and none of these compile against the new library. The code also refers to a `V2.Administador.Cadastros` namespace that no longer resolves, because the forms now live under the correctly spelled `V2.Administrador`. The screens need to compile again, and door triggers and the observation dialogs need to keep working as they did before.

Today this form calls the trigger endpoint in two places. The first is a synchronous call inside a try block that moves the trilha step forward (`spbTrilha.SelectedItemIndex++`) whether the call succeeds or not. The second is an async helper that sets a 15000 ms timeout on the client and returns `rAcionamento.IsSuccessful`. Both build a `RestClient` from the host and WebAPI port URL ending in `item.CodigoAcionador`, create a `RestRequest(Method.GET)`, add the `pTokenAPI`, `pUser` and `pPassword` headers and execute the request. The newer RestSharp drops the all-caps `Method` members in favour of `Method.Get`. It replaces `IRestResponse` with the concrete `RestResponse`. It also moves `Timeout` off the client and into `RestClientOptions`, where it is a `TimeSpan` and no longer an int in milliseconds. So these lines fail to compile.

The smallest fix keeps each call where it is and only adapts it to the new API. The base URL already ends in the trigger code, so the request gets an empty resource string with `Method.Get`, and I keep the full URL in the client. Splitting it into a base address plus a resource would be a tidier design, but it changes how the URL is put together, and right now I only want the build back. For the timeout I pass `new RestClientOptions(url) { Timeout = TimeSpan.FromMilliseconds(15000) }`, which keeps the 15 second limit. The async helper keeps returning `IsSuccessful`, and the synchronous path still ignores the response, so the behaviour stays the same. I also add `using RestSharp;` at the top. The existing code uses fully qualified names, so I leave those alone and don't rewrite them.

The three observation handlers open `V2.Administador.Cadastros.frmObservacoes` with "ENTREGADOR", "PRESTADOR" and "VISITANTE". That namespace spelling is wrong now, so each one has to point at `V2.Administrador.Cadastros`. The form and its argument stay the same.

The same migration has to happen in the sibling monitoring forms. That covers the other trigger call that checks `response.IsSuccessful`, the Grandstream and Asterisk dial requests that use `Method.GET`, and the `frmEmpresas` reference. Those files also need other fixes to build, such as `SalvarOuAtualizarAtendido` now taking three arguments and the camera and vehicle forms moving under `V2`. I still need to search the rest of the solution for `Method.GET`, `IRestResponse`, client-level `Timeout` and `Administador` so that nothing is left behind.

An empty resource string is the edge case to watch. It should resolve to the client's base URL without adding a trailing slash or any path, because the server routes on the trailing code. Timeouts and connection errors should still come back through the response or be caught, the way they are now. A test should pin down three things. The outgoing request should be a GET to exactly `/WebAPI/Open/Acionador/{code}` with the three headers. The async helper should return true on a 2xx and false on an error status. And a server that takes longer than 15 seconds should make the helper return false without blocking the UI past that limit.